When several rows are moved at once between the "not assigned" and "assigned" lists, one of the dialogs removes the selected rows by walking the selected indices backwards without first putting them in order. If those indices are not ascending, a removal can shift rows still to be removed, so the wrong items may leave the list box and its backing list. Every dialog should remove exactly the selected rows, highest index first, and they should all do it the same way so this cannot drift again.

In this base dialog, both move handlers already do it right. They copy m_olst_NotAssigned.SelectedIndices (or m_olst_Assigned.SelectedIndices) into an int array, sort it, then walk from the end, calling Items.RemoveAt and the matching RemoveAt on m_oALstNewUnassigned or m_oALstNewAssigned. The other dialog copies the indices the same way and also walks backwards, but never sorts, so it quietly assumes SelectedIndices comes out ascending. The code does nothing to ensure that. If the order is ever different, a lower row is removed before a higher one, every later index is off by one, and the list box and the parallel array list get out of step.

The copy is needed in every case, because removing rows changes the live selection. I'll put copy, sort and reverse into one protected helper on this base class that returns the indices highest first, and have all four handlers loop over its result with foreach. The other dialog should reach it through inheritance, which I still need to confirm. I prefer this to adding an Array.Sort call in the other file, because one shared helper keeps all four call sites from drifting apart again. In this file the outer iIndex variable stays and simply takes each value. The handlers here only change where the indices come from; whatever else happens inside the loops stays as it is.

Edge cases: an empty selection gives an empty array, and the handlers already check SelectedItems.Count first. A single selection behaves exactly as before. A test should select non-adjacent rows, for example the first, a middle one and the last, in each direction in both dialogs. It should then check that exactly those items move and that each list box still matches its backing list item for item.